A few local names in the sound director and the guest's walk no longer say what they hold. In the event picker, `withDrama` is really the lowest tier a pick may come from, and `made` is the list of candidate sounds. The door lookup keeps an array in a singular `door`. In the guest walk, `onPaving` actually means the step lands on the wooden floor. Please rename these so the code reads truthfully. Behaviour must not change at all: the same sounds, tiers, weights and footsteps as today.

Right now the event chooser works out `maxTier` from relief and tension. When `peakNext` is pending and `maxTier` is above zero, it sets a second bound called `withDrama` to `maxTier`. That skips every event whose tier is below it, so at the top of a swell only the highest allowed tier can be drawn. Events that pass the filters go into a list named `made` with their position, room and weight. If that list is empty while the bound is above zero, the code clears `peakNext` and recurses once. Otherwise it does a weighted draw, and the last candidate catches any rounding leftover.

The trouble is the names, not the logic. `withDrama` sounds like a flag or a count, but it is compared with `e.Tier` as a lower bound, so `minTier` fits. It also mirrors `maxTier` on the line above, which makes the tier window easy to read. `made` says nothing about what the list holds. `candidates` matches the comment's own wording, "keeps every candidate drawable", and the "last candidate" comment too. The door lookup stores the array from `FindObjectsByType` in `door`, then indexes `door[0]`, and `doors` reads better there. In the guest walk, `onPaving` picks the `step_wood_` variant and sits next to a comment about the floor being wood, so `onFloor` is the honest name.

I'm keeping this a pure rename. I could restructure the tier filter into a single range check, or drop the recursion for a loop. Either would blur a change that should be trivially reviewable. The retry comment mentions the old name, so it has to say `minTier` too. Otherwise it would describe the second pass with a variable that no longer exists. I'll also check the surrounding comments and anything nearby for other mentions of the old names. These are locals, so nothing outside the method can depend on them.

For edge cases, the point is that nothing moves. The relief case still leaves `maxTier` at 0, so a pending peak still can't narrow the list. The 0.01 weight floor, the 0.3 same-room factor and the one-level recursion all stay as they are. The footstep condition, `wrongWalk || pos.y > 0.05f || t > 1.5f`, is untouched apart from its name.

A test should pin the behaviour, not the names. With `peakNext` set and tension at or above 0.55, only tier-2 events should come back. If none is eligible, the chooser should fall back to a lower tier and clear `peakNext`. With no eligible events at all, it should return null. Beyond that, it is enough that everything compiles and plays as before.